Comments across the ApConfigTab partial class tell readers where helpers such as PushPortalConfigAsync and DetectDeviceRouteAsync live, but they name numbered partial files like ApConfigTab.9.xaml.cs. Those names no longer match the descriptively named files, so the pointers mislead anyone navigating the code.

In this file, two comments send the reader elsewhere. One, before the PushPortalConfigAsync call, says the portal payload is built and pushed in ApConfigTab.9.xaml.cs. The other, before RunBusyAsync(() => DetectDeviceRouteAsync(deviceId)), says the MAC-or-device-id route detection is there too. The partial files are now named by what they hold, so ApConfigTab.9.xaml.cs is a stale reference. Both helpers, and probably AddNatRuleButton_Click, which another comment points to the same place, now sit in ApConfigTab.PortalRouteAndSaves.cs. I'm only changing the file name in each comment and leaving the wording and the code alone.

The same stale pattern shows up in the sibling partial files. ApConfigTab.2.cs becomes NetworkWireless, ApConfigTab.3.cs becomes RoamingMeshVpn, and ApConfigTab.2.xaml.cs becomes SetupSecurityServices. I'm fixing those in the same pass so no old numbered name survives. There's no behaviour to test. A search of the project for the old numbered names should come back empty.